The vision tool classes (the many Vs partials, RobotCalibration, ComputedLine) each have public xOffset and AngleOffset properties. They are not yet bound to the matching members of the shared ObmeRelInterface.IVisionTool interface, so callers can't reach these offsets through that interface.

Every tool class already defines xOffset and AngleOffset as Single properties. Most read and write sSize slots, such as 8 and 10 or eAsize.oXoffset and oAngleOffset. RobotCalibration and one Vs partial have empty getters. In VB.NET a member that matches an interface member by name still does not satisfy it without an explicit Implements clause. So the IVisionTool.xOffset and IVisionTool.AngleOffset members are probably unfulfilled, or the classes don't yet list the interface. The fix is to add Implements ObmeRelInterface.IVisionTool.xOffset and .AngleOffset to each existing property. That keeps the attributes, bodies and public names as they are, and it avoids writing separate private wrapper members.

This has to land in every tool class at the same time. Any class that declares Implements IVisionTool but misses one binding will fail to compile. I also need to confirm that the interface declares both members as read/write Single, so the signatures match. Yoffset probably needs the same treatment, and I still need to check it. A test should cast each tool to IVisionTool, set both offsets, and read back the same value that the class property returns. The stub classes will still return their default value.